The scene text dump currently covers TextMeshPro labels and also looks for legacy UnityEngine.UI.Text components by reflection. Legacy UI text is no longer wanted in this dump. It should list only TMP_Text components, so the output stays simpler and easier to maintain.

Right now Show() looks up UnityEngine.UI.Text by name in the Graphic assembly. It finds every TMP_Text and casts each one to Graphic. If the legacy type exists, it appends those objects too. Then it reads the text through a type check, falling back to reflection with GetProperty("text") for the legacy ones. The reflection path is fragile, and it is the only reason the loop has to work with Graphic instead of TMP_Text. Since the dump now covers only TextMeshPro, I can iterate FindObjectsOfType<TMP_Text>() directly and read g.text.

TMP_Text derives from Graphic, so enabled, name, canvasRenderer.GetAlpha() and color are still available, and the faded-out check and empty-text skip behave as before. The one visible change is that scenes with legacy Text lose those entries from the dump. Nothing outside Show() can have depended on that reflection lookup, since it was held in a local variable, so that needs no look. A test should assert that a scene with TMP labels still lists each enabled, non-empty label with escaped newlines and the faded-out marker, and that legacy Text no longer appears.